The Robot MonoBehaviour is cluttered with redundant explicit casts to GameObject. They sit on calls that already return GameObject, such as Instantiate on a prefab and GameObject.Find. One loop also reaches for `.gameObject.transform` on something that is already a GameObject. These leftovers make the code noisy and trigger redundant-cast warnings in the IDE, and they hide the real types involved. The file should read cleanly, with no unnecessary casts or property hops. The polling, movement-spawning, battle-list and map/tips logic must keep behaving exactly as it does today.

The class instantiates movement and battle-list prefabs and looks up city objects by name. In each case it wraps the result in a `(GameObject)` cast. For GameObject.Find the return type is already GameObject, so the cast does nothing. For Instantiate, the generic overload infers its return type from the argument, so if `moviment_prefab` and `battle_list_prefab` are declared as GameObject, the cast is redundant too. I still need to confirm those two field declarations before I drop the cast. If either is typed as Object, removing the cast would break compilation.

The clean-up is a cosmetic pass over a handful of spots. There are the two movement-spawn sites, one in the replay loop that compares `now` against `date_start.AddSeconds(secondstotal)` and one in the uid lookup. There is the battle-list spawn in the polling code. There are four GameObject.Find calls that build `"obj_" + id` names: the battle loop, the quest tips, the scroll-to-city helper and the war tips. The p_list teardown loop also goes through `GameObject.Find("p_list").gameObject.transform`, and `.gameObject` on a GameObject just returns itself, so `.transform` directly is equivalent.

I considered going further and fixing the null handling while I'm here. Several Find results are dereferenced with GetComponent without a null check; only the scroll helper checks `cityplayer != null`. I'm also tempted to cache the p_list lookup instead of calling Find on every poll. Both would change behaviour or structure, though, and this task is explicitly about readability with no behavioural change. I'm keeping it to dropping casts and the redundant property hop. Those null-safety gaps are worth a separate look.

On edge cases: removing a cast cannot change runtime semantics when source and target types are identical. A cast on a null reference also passes null through unchanged, so null results from Find behave the same before and after. The Destroy loop inside the p_list iteration is untouched, and so are the existing comments about local versus UTC time and about rows being rebuilt on every poll.

Nothing else should need to change. The one dependency is the declared types of `moviment_prefab` and `battle_list_prefab`, which I'll verify by checking their field declarations and confirming the project still compiles. Other files are unaffected because no signatures change.

For testing, compilation is the main guard. A play-mode check should confirm that movement objects still spawn with a Moviment_controller attached and that battle rows under p_list are cleared and recreated on each poll. The city tips and scroll-to-city should still resolve the right `obj_` objects. Behaviour should be identical to today in all of these.